The routine that fills the Access database from the selected SharePoint list items needs three fixes. It should accept the progress bar control the forms now use. It should encode the registry path through the folder-path encoder that both programs share. After a successful export it should report the actual outcome to callers, not the default failure result.

subFillDataToDB still declares its progress bar parameter as AMTWebEditNET.ProgBarPlus. It also qualifies the folder-path encoder as mRegistry.EncodeFolderPath when it builds the argument for subExecute, which launches the Statistics program. The encoder probably now lives in modGlobal, the module both programs share. The new setting helpers in mRegistry call EncodeFolderPath without a module name, which points the same way, but I should check that no copy is left in mRegistry. I'll switch the parameter to ZenneRix.ProgBarPlus and qualify the call with modGlobal. Callers that pass the progress bar then need to pass the ZenneRix control.

The normal path ends with Exit Function, but nothing is ever assigned to the function name. A VB Boolean function therefore returns False even when the export and launch succeed, and only the L0 error path sets blnResult = False. I'll return blnResult on the success path and then confirm that blnResult is set to True earlier. The empty-list branch, which shows the "no items" message box, also reaches this return, so I need to check what blnResult holds there. A test should show True after a successful export and False when an error is raised.